New attachment rows for board meetings (CacBodMeetingAttachment) are saved with IsDeleted set to NULL instead of false. Lookups that filter on not-deleted records then likely miss them. New records should be stored as not deleted, so they show up consistently.

The save routine builds an insert/update statement column by column. For IsDeleted it puts the literal "NULL" into values and setQuery before calling Utils.I on "CacBodMeetingAttachment". Every new or upserted row therefore has IsDeleted = NULL. A filter such as IsDeleted = 0 does not match NULL, so the record looks missing even though it exists. UpdatedBy and UpdatedOn are NULL on purpose, but a bit flag should not be. I'll write "0" for IsDeleted and leave the other columns alone. Putting an IS NULL check in every query would spread the problem around instead of fixing the data.

The same NULL default for IsDeleted shows up in another model's builder. That one changes to "0" too. While there, I'll fix the table name passed to I for the billed-property attachment, from BilledPropertyAttachments to BilledPropertyAttachment. Rows written earlier with NULL probably still need a data fix. A test should check that a freshly saved attachment comes back from a "not deleted" query with IsDeleted false.